The tone browser code in the main window is hard to follow because of its names. Two "which list is open" values sit in the middle of the file, away from the other tile ids, and their names do not say which is the bank picked from the drop-down and which is one specific MSB:LSB bank. Helpers are called `count`, `favs`, `base_` and `boxes`, which describe nothing or describe the wrong thing. I want clear, consistent names so the next change to filtering or navigation is easier to get right. The browser must behave exactly as it does now.

Today `openTile` holds either a family index, one of the named tile ids such as `TileFavourites`, `TileRecent` and `TileStudioSets`, or one of two ids declared halfway down the file next to `OnBack`: `TileBank` (1003) for "the list of the bank chosen in the bank drop-down" and `OneBankHere` (1004) for "the list of the one bank given by bankMsb:bankLsb". `ApplyFilter` builds the header and the candidate list from these ids, and the search-box and back handlers switch to `TileBank` when a bank group is selected.

The main problem is that `TileBank` names the wrong thing. The drop-down picks a sound-bank group, shown as `soundList.GroupNames[bankGroup]`, while the real single bank is the MSB:LSB one. So I rename the drop-down list to `TileSoundBank`, and the single-bank list, which is now `OneBankHere`, takes the name `TileBank`. Both move out of the middle of the file and sit with the other tile ids. They should probably live where `TileFavourites` and the rest are declared, which I still need to check. They must keep values that cannot clash with a family index or another tile id, so I keep 1003 and 1004.

Reusing `TileBank` with a new meaning is the risky part. A missed old reference still compiles and quietly turns the drop-down bank view into the single-bank view. So I go through every use by hand and do not lean on the compiler. In this file those uses are the search-box reset, the back handler, the "only bank went away" guard, the header choice and the "narrowed to a bank" suffix, and all of them become `TileSoundBank`. The `oneBank` test becomes `openTile == TileBank`. The other partial file sets `openTile = OneBankHere` when it opens a specific bank, and that becomes `TileBank`. I should search the whole project for any other reference.

I also rename the small local names. In `UpdateTiles`, the local function `count` is really a bank-membership test, so it becomes `inBank`. `favs` also counts the recent list, so it becomes `countInBank`. In `ApplyFilter`, `base_` says whether a tone belongs to the open list, so it becomes `inOpenList`. In `UpdateSlotLabels`, `boxes` becomes `labels`, because it only sets `Text` on the slot labels. While I am in the other file, the bare 6 passed as the part offset when writing a tone's bank and patch bytes is better written as `Integra7Addresses.PartBankMsb`. The offset has to stay the same.

Edge cases to keep intact: the guard that sets `openTile` to -1 when it is the drop-down bank list but `bankGroup` is below zero, which shows the tiles page only when the search box is empty. The order of header choices, where single bank comes before studio sets, family and drop-down bank. The suffix that adds the group name only when the view is not already a bank or studio-set list. And the favourites and recent counts, which skip keys `FindTone` cannot resolve.

Tests should pin down behaviour, not names. Choosing a bank in the drop-down and clearing the search should open that group's list, with the group name as the header. Opening a specific MSB:LSB bank from the other path should show the "Bank msb:lsb" header and only tones from that bank. Back from a family with a bank selected should return to the bank list. Tile counts for favourites and recent should respect the chosen bank, and a tone sent to a part should still land at the same address.